When a player card's icon is set up again before the earlier body and face sprite loads have finished, the older loads can finish last and overwrite the new player's image. This happens, for example, with a reused card in a scrolling list. The result is a card showing the wrong face or body. Only the sprites from the most recent setup should ever be applied to the card.

The icon setup method hides mPlayerFaceImage and clears mBodySprite and mFaceSprite. It then starts asynchronous AssetBundleManager.I.LoadAsset calls: one for the body (goalkeeper or outfield variant, chosen by position type 4, or the BodyPl path) and one for the face from model_id. Each callback guards only against the card having been destroyed, using `this == null || this.gameObject == null`. Nothing checks whether the card has been set up again since the load started. If the method runs twice in quick succession, both sets of callbacks stay live, and whichever finishes last wins. That can be the stale one.

I'll keep a private int counter on the card. Each setup call increments it and captures the new value in a local that the lambdas close over. Each callback then also bails out when its captured value no longer matches the field. This is cheaper than cancelling in-flight loads, which the loader API probably doesn't support, and it fits beside the existing destroyed-object check without restructuring. All three callbacks need the check, including the BodyPl branch. The counter lives on the instance, so separate cards don't interfere. Overflow isn't a practical concern. A test should set up a card twice and let the first request's callbacks complete after the second's. The card must keep the second player's sprites.